The data-access helpers that fetch lottery history and run the next-number guess each store their query result in a local variable and then return it on the next line. Across the project, methods follow this same store-then-return pattern, which adds noise without purpose. These helpers should return their results directly, so the code is shorter and easier to read, with no change in behaviour.

Right now GetHistoryAnalyzeData and GetHistoryAnalyzeDataSummary build a SQL string with string.Format on selectedCount. Each passes that string to _sql.ExecuteDataSet, assigns the DataSet to a local named data, and returns data. GuessNextHitNumber builds ten SqlParameters and calls _sql.ExcuteProcedure for "sp_calculate", then returns the result the same way. The local is never inspected or changed, so it only adds lines. Returning the call expression directly gives the same semantics: the call is still evaluated once, any exception it throws still propagates unchanged, and the caller gets the same DataSet. I'm leaving the misspelled ExcuteProcedure name, the SQL text and the parameter setup exactly as they are. Renaming or reshaping them would widen the cleanup past its purpose.

The same tidy-up applies to the combination-generating First/Second/Third/Fouth/Fifth methods in other files. There, a List<string> is created, later overwritten by Helper.DeSplit, and then converted with ToArray. Dropping that throwaway allocation and returning Helper.DeSplit(...).ToArray() keeps the output identical. Because nothing observable changes, the existing tests, or a quick check that these methods return the same DataSet and the same string arrays as before, are enough to pin the behaviour down.